SafeFloat does not always give back the exact number it was given. Small fractions, tiny values and some ordinary decimals come back slightly off, or even as zero. Arithmetic built on SafeFloat then drifts from the same arithmetic on plain floats. The stored form should still differ from the plain value, but reading it back must return exactly the original float, bit for bit.

Right now the constructor stores value + key, with key a whole number from -100 to 99 held as a float, and Get returns value - key. Float addition rounds, so (v + k) - k is not guaranteed to equal v. A value like 1e-8 added to a key near 50 is absorbed entirely and comes back as 0. Fractions like 0.1f can lose low bits once they are shifted up to the key's magnitude. Every operator goes through Get and builds a new SafeFloat, so the error compounds across chains of + and - and ++/--.

I'll keep the key from UnityEngine.Random.Range but store both fields as int. The float's raw bits come from BitConverter.SingleToInt32Bits and are XORed with the key, and Get XORs again and converts back with Int32BitsToSingle. XOR is its own inverse, so the round trip is exact for every bit pattern, including -0f, NaN, infinities and subnormals. Negative keys are fine because they simply flip high bits, including the sign bit. The operators, ToString and the implicit conversion need no change since they only use Get. I still need to confirm that System is imported for BitConverter and that the target runtime has these two methods. A test should check exact round-trips for 0.1f, 1e-8f, large values, -0f, infinity and NaN, and check that repeated ++ then -- lands back on the start value.